The day conversions in the chart's `_TimeSpan` (`TotalDays` and `fromDays`) build the seconds-per-day factor from `_Constants._24` and `_Constants._60`. Those named constants obscure the arithmetic and tie the type to a constants holder. The conversions should read plainly as hours, minutes and seconds per day, with results unchanged.

`TotalDays` divides `_ticks` by `TicksPerSecond` and then by `_Constants._24 * _Constants._60 * _Constants._60`. `fromDays` multiplies days by `TicksPerSecond` and the same three constants. The names `_24` and `_60` just restate their values, so they add indirection with no meaning. I'll write the literals 24, 60 and 60 directly in both members. I'm not adding a new named seconds-per-day constant, because the bare product 24 * 60 * 60 is already self-explanatory. `TotalSeconds` and `fromSeconds` don't use these constants and stay as they are.

For `TotalDays`, the product 24 * 60 * 60 is integer arithmetic. It stays well within int range, and dividing a double by it still gives a double, so there's no truncation. I need to check whether `_Constants._24` and `_Constants._60` are used anywhere else. If nothing else uses them, they probably go in the same sweep. A test should confirm that `fromDays(1).TotalDays` is 1, that `fromDays(1).TotalSeconds` is 86400, and that fractional days round-trip.